When a tournament runs out on its own while the player sits on the map, the end of it doesn't play out properly. The countdown reaches zero about a second early, so the client can ask for prizes before the service has settled them. An early empty answer then just ends the attempt and waits for some later trigger. Even when prizes do arrive, the player goes straight to the winner screen and never sees the final standings. I want the natural end to reliably award the prize, show the standings with the player's rank, and then show the winner screen for their place.

The timer controller starts `CalculateTimer` with `InvokeRepeating(..., 0, 1)`. The first call is immediate and takes a second off straight away, so the displayed end runs a second ahead of the real end time. When it hits zero, `GetAwardedPrizes` queries the service. If the answer comes back empty while `DateTime.UtcNow` is still before `tournamentEnd`, it simply `yield break`s, and the same happens when there is no answer at all. The comment says it is asked again later, but nothing in this coroutine does that, so whether prizes get picked up depends on something else firing. When prizes do come back, it sets `doShowRewardScreen` and queues `GameOnTournament_WinnerNew` directly.

I'll make the first timer tick come after one second, so the countdown matches the end time. For the early-empty case, the coroutine will wait one second and start itself again. I prefer that to leaning on an outside re-trigger, and it is cheap because the gap to `tournamentEnd` should now be tiny. The unanswered case still just bails as before. On success it will queue `GameOnTournamentLeaderboard` instead of the winner screen. That screen shows the player's rank and is meant to queue the winner screen when closed. I still need to confirm the leaderboard's close path really does that and picks the stage matching `GameOnCurrentRank`.

The existing test cheats by calling `EndTournament()`, so it proves none of this. I'll shorten the tournament to end 15 seconds out and drive real time until `doShowRewardScreen` is set. The test should check the single coin reward of 100, then wait for the leaderboard to be on top with rank 1 and input enabled. It then taps close and waits for the winner screen. After stepping a second, it asserts the `First` stage object is active. Finally it claims and checks gold went up by 100.